When device discovery fails partway, the router can end up in a broken state. If the discovery broadcast throws, the override address stays stuck at the broadcast value, so every later message goes to the wrong address. A missing info response crashes with a null reference. I/O failures on the port escape unhandled. Instead, discovery should fail cleanly and report the error the same way access-denied errors are reported.

Right now the discovery routine saves `OverrideAddress` into `currentAddress` and then sets it to "255". It then calls `SendMessage` with a `UnityDiscoveryRequest`. If that send throws, nothing puts the old address back, so every later send still goes to the broadcast address. Wrapping just the discovery send in try/finally restores `currentAddress` on every path. That keeps the restore next to the place that changed the value, and it avoids depending on whatever cleanup happens further down. I should check whether later code restores the address a second time. That repeat would be harmless, but it may now be redundant.

Further down, `infoResponse` comes from an `as` cast and is used without a check, so a wrong or missing reply gives a NullReferenceException. I'll throw `InvalidOperationException("No Device Found")` there instead. That needs a check: whether the surrounding catches handle `InvalidOperationException`, or whether it should surface to the caller. Serial I/O errors currently escape. I'll add an `IOException` catch that matches the `UnauthorizedAccessException` one: put the message in `DeviceName`, set the version to "0.0", clear `HardwareConnected`, and return. The file probably needs `using System.IO`. Tests should check that the address is restored after a throwing send, that a null info response gives the clear exception, and that an IOException leaves the disconnected state.